The BackendParameter comparison enum now has inconsistent names for the same operation. Code uses Equal in some places and EqualTo in others, and Or for grouping. Callers should all use the enum's current member names so the solution compiles and reads the same way everywhere.

This text template looks up Issue records in two ways. If an ApplicationUser is found, it matches ClientUserName against the user's Email. Otherwise it matches "gdsbookingid" against a GdsBooking's Id. Both lookups pass BackendParameterCompareEnum.Equal. The enum's equality member is now EQ, with NEQ for not-equal and CombineOR for grouping, so these call sites stop compiling. The sibling templates share the same two lookups and need the identical edit. So do the issue services, the DataFabric Issue class (which still uses EqualTo and Or) and the persistent objects' GetSelectParameters.

I'm renaming at the call sites rather than keeping aliases on the enum. Aliases would keep two spellings alive, which is the inconsistency this work is meant to remove. The behaviour should stay a plain equality filter. A test should check that issues are still found by user email and by booking id. It should also confirm that the translated query still uses an equality comparison. Members such as Like, Sort and Top keep their names.